The layout editor mixes units when it saves page header and footer heights. Some values are treated as centimetres, some as inches, and the pixel height of the first grid row is converted to centimetres before it is added to the header height. The saved Height and HeightAdj values therefore do not match what the user set, and they drift when a layout is reopened. The editor should work in millimetres throughout. It should write header and footer heights and adjustments in centimetres, the unit the template writer expects, and read them back unchanged.

In GetStringMetaFooter the footer Height and HeightAdj attributes go through mUnit.UnitConvertTo with centimetres as both source and target, so the value passes through unchanged. The nearby comment talks about cm and "Nm", which is unclear. The header path works the same way. l_ReportHeaderHeight is mPaperSize.HeaderHeight plus the first row's pixel height, divided by ZoomFactor and converted to centimetres, and it is then written with the same cm-to-cm call. Elsewhere the footer height is derived from pixels in inches, and margins are converted from cm to inches. No single unit holds across these paths.

I am making millimetres the editor's internal unit. Every value the editor keeps on mPaperSize or in l_ReportHeaderHeight and l_ReportFooterHeight should be in mm. Every value written for the template writer should be converted from mm to cm. Here that means the pixel-to-unit conversion in the header computation has to produce mm, so it adds to HeaderHeight in the same unit. The four Height and HeightAdj writes become mm-to-cm conversions. One alternative is to keep cm internally and just fix the inch leftovers, but the other paths are moving to mm (margins, the footer height derived from pixels, and the loader's cm-to-mm reads), so this file has to match.

The same change has to reach GetMargin and the height list, which now convert mm to cm. It also has to reach the footer sizing code, which converts pixels to mm, and the layout loader, which must read the cm attributes back into mm. Otherwise a save followed by a load scales values by ten. getReportHeader receives l_ReportHeaderHeight, which is now in mm, and it still needs a check that it treats its argument as mm. The rounding of the header height to 2 places now applies to millimetres, which is finer than before. When the first row is not taller than zero, the header height remains mPaperSize.HeaderHeight.

A test should pin down three things. A header and a footer of known millimetre heights should produce Height and HeightAdj attributes in centimetres, for example 25 mm written as 2.5. A first row of known pixel height at a given zoom should add the right number of millimetres to the header height. Saving a layout and loading it again should return the same millimetre values.